The test helpers have no shared way to get into gameplay. A race, time-attack or free-run test has to copy the full menu path itself: mode, bike, level, objectives, then a wait. For races it also has to spell out the position checkpoint crossings and the lap-and-finish trigger order by hand. Asserting that the player is held during the countdown means digging into the bike's rigidbody in every test.

We want short shared steps for entering each mode, crossing the position checkpoint in a chosen place, finishing in a chosen place, and checking whether the player is frozen. New race, menu and in-game tests then read as scenarios instead of boilerplate.

The Steps class already gives tests Start, Play for scripted lines, Said, Scene, Shown and Text. Anything past the menus has to be rebuilt in each test. The new race and game tests all need the same path: MainMenuHandler OnPlay, a mode button, BikeSelectHandler OnNext, a level click, ObjectivesMenuHandler OnNext, then "wait 4" to land in Game as the countdown starts. I'll add Race(level, then) and TimeAttack(level, then). Each calls Start, plays that path with bike 1, then plays the extra lines, so a test can go straight to checkpoints. Free run skips bike and level selection, so a plain FreeRun line array is enough. Tests that first set PlayerPrefs, like choosing bike 2, still write out the path themselves, because Race calls Start and that would wipe their setup.

For placing, the position checkpoint decides the rank by who enters it first. Crossing(place) emits OnTriggerEnter lines for opp1 through opp(place-1), then the Player. So place 1 means the player alone. Finish(place) appends the two-lap sequence after that crossing: RaceCPFinishActivator, LapCheckpointHandler, RaceCPFinishActivator again, then RaceFinishHandler. Concat needs System.Linq.

Frozen reads isKinematic on InGameModeSelecter.playerTemp's Rigidbody. I'm assuming the countdown holds the player that way; the countdown test pins this down: true at "3", false at "Go!". Crossing and Finish should be exercised through the resulting place text and the finish screen. I still need to check that the opponent collider names match "opp1Collider" and the pattern after it, and that the level numbers match the OnRaceLevelClick and OnTimeLevelClick arguments.